The test that cancels creation of the Country table asserts that the table list is exactly "Currency". That breaks whenever the schema holds any other table. The test should check only what it is about: Currency is created and Country is not. Separately, the test class's callback methods should stop showing up on its public surface.

The cancellation test hooks TableCreateBefore to cancel when the table name is "Country". It runs Integrity<V1.Db>, then compares the joined TableName values from Rows<TABLES>() against the literal "Currency". That equality holds only if Currency is the sole table in the schema. Any other table, whether left over, part of V1.Db, or created by some other test, makes it fail. That would be a false failure, because the cancellation itself still worked. I'll put the rows in a TABLES[] array and assert two things: Currency is present (Assert.Contains) and Country is absent (Assert.DoesNotContain). That pins down the behaviour directly and no longer depends on Text()'s joining format or on ordering. Tightening the expected list instead would still break whenever the schema changes.

While I'm in the class, Before and After exist only to satisfy iExecutionCallback. I'll implement them explicitly, so they stop being public members of the test class. They keep recording calls into mCalls exactly as before. Any code that calls them must do so through the interface. That probably holds already, but it still needs a check.